The eye-page font size test carries its own private way of answering the action sheet. It enables the page for the platform and listens for Forms 5's "Xamarin.ShowActionSheet" message. That duplicates the shared phone test helper and keeps a comment saying the helper is broken. The test should rely on the shared helper like other tests do, so action-sheet handling lives in one place.

Today the test defines a static AnswerActionSheet(page, button) helper. It sets VisualElement.IsPlatformEnabled on the page through reflection, because the comment says Forms otherwise waits. It then subscribes once to "Xamarin.ShowActionSheet" and calls SetResult with the chosen button. The comment explains why it exists: Phone.AnswerActionSheet listened for "Xamarin.SendActionSheet", which Forms 5 does not send. The font size check uses the local helper twice, once with "Large" before tapping "Font size" and once with "Default", then waits for the label's FontSize to reach 20 and 16.

I want to delete the local helper and its comment and call Phone.AnswerActionSheet("Large") and Phone.AnswerActionSheet("Default") instead. No other code file changes alongside this, so I still need to check that Phone.AnswerActionSheet now subscribes to "Xamarin.ShowActionSheet" and deals with the platform-enabled page itself, since it takes no page argument. If it doesn't, the tap will hang instead of failing. The existing Until waits on font size 20 and then 16 already cover the behaviour, so the test itself is the check that the shared helper answers correctly both times.